The database type value that every business-layer call passes when building stored-procedure parameters is spelled `SQLServer`, which breaks the .NET casing convention for acronyms longer than two letters. The data access layer is moving to `SqlServer`, the name callers will have to use, and every caller across the API business classes must follow. Otherwise the solution no longer builds. Nothing should change at runtime: each procedure should get the same parameters, with the same types and directions, against SQL Server as before.

In this file, four methods each build a `dal.SpParameters` with `dal.RdbmsType.SQLServer` and then add input parameters such as `@ClassId`, `@SectionId`, `@BranchId`, `@IsDisplayOnApp` and `@CreatedBy`. The same construction appears in many other business classes under the GALMEVIO, SuperAdmin and VALRIVEX API namespaces. Those classes import the namespace and write `RdbmsType.SQLServer` without the `dal.` alias this file uses. The only cause of the work is the spelling of that enum member. When the member becomes `SqlServer`, every reference to the old name stops compiling.

I am updating every call site in place rather than keeping `SQLServer` as an `[Obsolete]` alias that shares the underlying value. An alias would let old callers keep compiling, but then the enum would have two names for one database. The call sites are simple one-token edits, so carrying both spellings buys nothing. In this file I only change the member name. The `dal.` qualifier and the mixed use of `DbType` and `System.Data.DbType` stay as they are, which keeps the change purely mechanical.

The risk is anywhere the name is used as text rather than as a compiled symbol. Examples would be `Enum.Parse` on a configuration value, a connection setting that stores "SQLServer", or logging or serialisation that round-trips the member name. Any of these would compile cleanly and then fail or behave differently at runtime. Such uses probably don't exist, since every reference I'm touching is a direct constructor argument, but I still need to search the whole solution, including config files, for the old string. I also need to check that the enum's numeric value for SQL Server does not change, in case anything stores or compares the integer. Other projects that reference the data access assembly would need the same rename, and I haven't confirmed whether any exist.

Verification is mostly the build: a clean compile with no remaining `SQLServer` references under the business layer. Beyond that, a test should pin down that `SpParameters` built with `RdbmsType.SqlServer` still produces SQL Server provider parameters. Their names, `DbType` values and `ParameterDirection.Input` should match what these methods added before. A test should also run one of these methods end to end against the procedure and confirm it returns the same result set shape as before.